In GetExceptions, the local collection that holds exceptions waiting to be examined is named exceptionQueue, but it is a Stack and is used last-in-first-out. The misleading name invites wrong assumptions about processing order. It should be renamed to match what it is, with behaviour left unchanged.

GetExceptions flattens an exception tree. It pushes the starting exception onto a Stack<Exception>, then pops until the stack is empty. For an AggregateException it pushes each item of InnerExceptions. For any other exception it adds that exception to retVal. In both cases it then pushes InnerException if one is set. Because this is a stack, traversal is depth-first and LIFO, yet the variable is called exceptionQueue. A reader could expect FIFO order, or "fix" the type to a Queue to match the name, and that would change the order of retVal.

I keep the Stack and give the variable a name that describes its role, pendingExceptions, instead of renaming it after the data structure. Switching to a Queue to match the old name would alter output order, and that is not what this task is about. The name is local to the method, so nothing else has to change. Any existing test of GetExceptions's output and ordering should still pass as it is.